The XP rate patch picks each skill's multiplier by switching on raw integer skill IDs such as 107, 105 and 110, with a trailing comment naming each skill. Nothing ties those numbers to the game's skill enum, so a wrong or shifted value fails quietly. The patch should select skills by their named enum members, and every skill should keep exactly the XP multiplier it gets today.

Right now the prefix casts skillType to int and switches on literals. The comments are the only record of which number means Crafting, Cooking, Farming, Dodge, BloodMagic, Swim, Sneak or Ride. That is easy to misread, and nothing checks that a comment matches its number. I want to switch on Skills.SkillType directly and write the named members instead. Each case should still apply the same Plugin config value, so behaviour stays the same only if every name I use really has the value the literal had. I need to check each one against the enum, and a test or a quick assert that each named member equals its old number would pin that down. The pass-through cases 102 and 104 become Run and Fishing. For 109 I can't find a named member, so I keep it as a cast, (Skills.SkillType)109, rather than invent a name. It still falls through at the vanilla rate, like any ID not listed.

The same integer-switch pattern shows up elsewhere. In DeathPenaltyPatch, IsNonCombat and the zero fallback for a skill with no m_info should move to the same named-enum form. ArmorSkills.SkillOf should also return SkillType.None instead of casting 0. I'm also exposing Combat.VanillaParryWindow so ParryWindowPatch matches against it instead of repeating 0.25f.